A row's height is not tracked by where it came from. A height measured from the row's contents (or loaded as measured) looks the same as one the user set explicitly. On save and later re-measurement, an auto-fitted row can then be treated as custom-sized, or a user's explicit height can be lost. The library needs to tell the two apart.

Right now the Height setter checks the value against -1 and MaxHeight, returns early if it is unchanged, and otherwise stores it in the height field and calls OnExtentChanged(false). Every write goes through that one path, so nothing records whether the user chose the height. I'll add an internal HasCustomHeight flag that the public setter sets to true when value >= 0 and false when value is -1, meaning default. I set it before the equality check, so setting the same value explicitly still marks the height as custom. For measured or loaded heights I'll add a separate internal HeightInternal property. It writes the field and raises the extent change but does not touch the flag. A second setter is simpler and less error-prone than a parameter on Height.

The callers still need wiring. The auto-fit measuring code, and probably the loaders that read a measured row height, should use HeightInternal. The writers should probably emit the custom-height marker from HasCustomHeight. Tests should check three things: setting Height, even to its current value, sets the flag; setting Height to -1 clears it; HeightInternal changes the height without setting the flag.